When a project is saved to a new location, as with Save As, the files kept beside the project file, such as results and compute flags, are still written next to the old location. They should land beside the new project file, so the saved project stays complete where it now lives.

Right now the save path calls SaveProject(project, location, ...) while project.Location still holds the old path. Only after a successful write does it record oldLocation and set project.Location to the new one, and then it calls SavePostProcess. The program writers derive the paths of the side files from project.Location, so during the write those files go next to the old project file. I prefer to set the location before writing rather than pass the target path into every writer, because the writers already read project.Location and that reaches all of them with one change.

Setting the location first means a failed write has to restore it. Otherwise the project would point at a file that was never written. I save both Location and IsNewNoLocation and put both back before the error message appears, because assigning Location probably clears that flag. SavePostProcess still gets the old and new paths as before. A test should save to a new path and check that the side files appear there. It should also force SaveProject to fail and check that Location and IsNewNoLocation come back unchanged.